The Excel import page is covered only by tests for its error messages: posting without a file, or with a non-Excel file. Nothing checks the successful path. That path should copy the uploaded sheet into a new temporary table with the right column names, types and values, then tell the parent window which table it made and hand back the caller's userParam. The second upload button should also log each step of the import to the day's log file. A regression in any of this would otherwise go unnoticed.

Today the import tests post to the page through the shared Site fixture and assert only on the MessageBox scripts for a missing file and a bad file type. I want the happy path pinned as well. That needs a real workbook, which I read once into a static byte array from the test data folder. It also needs a way to read back the table the page creates. The fixture gets a static Query helper for that. It takes the connection string from the site's Web.config and flattens the result into "name type,…|value,…" text, with dates written as yyyy-MM-dd and numbers in invariant culture, so one string comparison covers schema and data together.

For Button2, the table name has to come from the page's response, because it carries a timestamp and a four-digit suffix. I capture it with a regex on the stepNext(2) call followed by onImportExcelSuccess. The userParam p'1 goes in the query string so the test can check that the quote comes back escaped as \u0027. The expected row string covers decimal scaling, an empty cell, and the unnamed fifth column that turns up as F5. The exact values depend on how the import reads the sheet, so I still need to confirm them against the workbook.

For Button3, I match the script that calls window.parent.onImportExcelSuccess and capture the stamp. Then I read today's import_excelLog file and check that its entries appear in order: the file name carrying that stamp, generating the datatable, creating the table, and copying it. Reading the log by DateTime.Now could fail at midnight, which is probably an acceptable risk.